PowerProtect CSM classifies its proprietary messages with its own error categories (None, Jobstatus, Info). Other backup integrations each use different category names too. The result is that the same outcome, such as "completed successfully" or "has failed", is reported under a different category depending on which product produced it. Reporting cannot treat backup failures consistently across products. Move the CSM messages onto the shared backup error vocabulary the other integrations are adopting. Every existing message should keep its meaning. Success and informational events must still count as non-errors, and failures must still count as errors.

Right now `PowerProtectCSM_MessagesDict` maps each BOC_CSM code to a message and a category from a small CSM-specific set. BOC_CSM0002 (success) is `ErrorSet.None`. BOC_CSM0005 (aborted) is `ErrorSet.Info`. Everything else is `ErrorSet.Jobstatus`: partial completion, failure, the internal-configuration failure, the storage account and blob lookups, and the two codes carrying Azure-style error numbers 3006 and 4031. `AddMessage` always builds its event with `ErrorSet.None` and an error count of 0. Its doc comment says so.

The other integrations are being moved to one common set of names. RenveVel, Rubrik Security Cloud and PowerProtect DM all have their success entries becoming `BACKUP_NOT_AN_ERROR`. Their failure entries become `BACKUP_SOFTWARE_ERROR` or `BACKUP_UNKNOWN_ERROR`. CSM has to follow, or its codes stay in a vocabulary nothing else uses. The old CSM names probably stop existing once the shared set replaces them, so this file likely would not compile unchanged.

The mapping I'm choosing keeps the current meaning rather than inventing new distinctions. `None` becomes `BACKUP_NOT_AN_ERROR`. Every `Jobstatus` entry becomes `BACKUP_SOFTWARE_ERROR`, the same target PowerProtect DM uses for its partial and failed outcomes. Partial completion stays grouped with hard failure, as it already was. I could split the storage-account and blob messages into a more specific category, but CSM never made that distinction before. Adding it here would mix a classification change into a renaming.

BOC_CSM0005 needs care. It is currently `Info`, an informational non-error, so I map it to `BACKUP_NOT_AN_ERROR` to keep how it is counted today. RenveVel sends its aborted code to `BACKUP_ABORTED_ERROR`, and Rubrik sends its aborted code to `BACKUP_GROUP_ERROR`. Whether a CSM abort should also count as an error is a real product question. It should be raised separately rather than settled silently here.

`AddMessage` has to switch to `BACKUP_NOT_AN_ERROR`, and its summary comment has to name the new value so the documentation stays accurate. Nothing else about it changes. The code is still BOC_CSM0000 unless `getMsgCode` asks for a lookup through `GetErrorCodeByMessage`, null messages are still recorded, and the error count stays 0. Beyond this file, I still need to search the CSM project for any remaining references to `Jobstatus`, `Info` or `None` on `ErrorSet`. That includes the extraction helpers further down and any code that branches on the category. Anything that maps these values to counts or statuses should be checked so that `BACKUP_SOFTWARE_ERROR` lands where `Jobstatus` used to.

A test should go through every dictionary key and assert its expected category. That covers BOC_CSM0002 and BOC_CSM0005 as `BACKUP_NOT_AN_ERROR`, and BOC_CSM0003, 0004 and 0006 through 0011 as `BACKUP_SOFTWARE_ERROR`. The test should also check that the message texts are unchanged, since lookups by message depend on exact strings. For `AddMessage`, one test should confirm the default code BOC_CSM0000, error count 0 and `BACKUP_NOT_AN_ERROR`. Another should confirm that with `getMsgCode` set, a known message resolves to its BOC_CSM code while the category stays `BACKUP_NOT_AN_ERROR`.